When a screen's role-rights lookup fails, because the menu row for the form's Tag is missing or a value does not parse, the New, Clone, Edit and Delete buttons stay however the state switch left them. A role with no rights row can then still change data. Without a readable rights row, those buttons should be off.

The method runs the state switch first, then reads the role's menu row through clsMenu.GetMenuByRole using DataCon.Role and this.Tag. It parses AllowMaint and the other fields from that row and only turns buttons off. If dt.Rows[0] is missing or int.Parse fails, the empty catch swallows the exception. The buttons the switch enabled then stay on, so a role without a row gets full maintenance access. The fix is to treat a failed lookup as "no rights". In the catch, I set DataCon.MainForm.iNew, iClone, iEdit and iDelete to disabled, and I update the comment to match. Other buttons keep whatever state the switch gave them.

The same empty catch pattern exists in at least one other screen's rights method, and it needs the same treatment so the behaviour stays consistent. Other screens with a similar catch probably need a look too. A test should open forms whose Tag has no rights row for the signed-in role, such as frmDept, frmRole and frmBarcodelbl. It should assert that New, Edit and Delete are all disabled.